When a detector's safe state and its interlocked slide state both change and the interlock picks them up in one update, the software interlock can briefly see an interlocked combination that never really existed and fire actions. It should fire nothing when neither the starting nor the ending state is interlocked.

The helper that copies the device into detectorCondition sets SafeState first and InsertionState second, and each assignment can change CurrentState and fire OnInterlockStateChanged on this thread. Take a detector that goes from safe and inserted to unsafe and withdrawn in one update. Setting SafeState to false while InsertionState is still true probably produces the interlocked combination for a moment, and that fires an action. The reverse move, back to safe and inserted, sets safe first and so passes only through harmless states.

Always setting insertion first would just move the glitch to the opposite transition, from unsafe and withdrawn to safe and inserted. Suppressing notifications during the update would be a bigger change. So I clear InsertionState first only when the device reports the slide not interlocked, then assign both values as before. The test should register a detector that starts safe and inserted, flip both values in one update, flip them back in another, and check that the recorded calls stay empty.